The thumbnail weight getter in SessionCaptureThumbnailSource keeps its running sum of user head distances in a variable named `num`. That name says nothing about what it holds, so the weighting logic is harder to read and review than it should be. The variable should be named for what it means, and behaviour must stay exactly the same.

Today the weight getter loops over World.AllUsers. For every user whose Root is non-null, it adds the distance from Slot.GlobalPosition to root.HeadPosition into `num`. If the sum is zero or less it returns 0, and otherwise it returns 1 divided by the sum. The comments already describe this as a summed head distance, for example heads at 2 and 3 giving 0.2, so the variable should say the same. I'm renaming it to `totalDistance`. I'm not restructuring the loop or swapping it for a LINQ Sum, because this should stay a pure readability pass with no behaviour risk.

Every use of `num` changes: the accumulation, the `<= 0f` guard and the division. The edge cases stay as they are. With no users, or only users with null roots, the result is still 0, and a user with a null root is still skipped. Nothing outside this getter has to change. A quick test could still pin the documented values, 0.2 for heads at 2 and 3 and 0 with no users, to confirm the rename is behaviour-neutral.